The lookups for a forgotten password (compor by email, and customer/payor by email) return the account's decrypted password in the response to whoever calls them. The password should instead be emailed to the account holder's own address, and the response should no longer carry it.

In the compor-by-email lookup, the success branch fills comporResponse with the account fields and status code. It then decrypts objCompor.Password with DecryptStringAES and the "sharedSecret" config value, and puts the plain password into the response. The customer lookup does the same with row.Password. The fix is to leave Password unset in the response and send an email instead. The entity already has SendResetComporPasswordEmail, which takes a template path and a Compor. I reuse it rather than build another mailer. It is private today, so it has to become public. I pass it the mapped "EmailTemplate" path through HttpContext.Current.Server.MapPath, which is fine because this only runs during a web request.

That method first checks File.Exists on the template. I still need to look at what it does when the template is missing, probably nothing. The customer side gets a matching method on its entity that mails the customer's own address. Tests should check that Password comes back null for both lookups. They should also check that a .eml file addressed to that account contains "Password: " followed by the original password.